The stock trade-info panel no longer builds against the current shared service and trade libraries. Several enum members it relies on have been renamed there. These cover the stock code type, the stock condition market type, the untriggered condition status, the market type used for stock trading and quotes, and the deliver-list message type. The futures panel and the L2 components are being moved to the new names at the same time. This panel needs the same update so the app compiles again. Its behaviour must stay the same: the take-profit/stop-loss list, cancel buttons, order cancels, L2 and TOS requests.

Right now this component refers to enum members by their old names. The `codeType` field starts at `CodeType.买`. The take-profit/stop-loss table filters `conditionService.AllCondition` on `ConditionMarketType.证券`, both at setup and inside the `ConditionChange` handler. The cancel icon and the cancel click compare the row's `Status` string with `ConditionStatus.未触发.GetDescription()`. The tab count in the flag-4 branch and in `ConvertTakeProfitStopLoss` counts on `ConditionStatus.未触发`. Every stock trade or quote call passes `GALMEZA.Service.Model.MarketType.HS`. That covers the single and bulk unorder calls, the L2 fetch before showing `FrmProvision2`, and the TOS subscription over the held symbols. After a cancel, the callback asks for `MsgType.DeliverList`.

Those names are gone from the libraries. The sibling changes show the new shapes. The futures panel moves to `ConditionMarketType.FUTURES` and `ConditionStatus.UnTrigger`. The L2 stock component goes from `MarketType.Hs` to `MarketType.HK`. So the stock side becomes `ConditionMarketType.STOCK`, `ConditionStatus.UnTrigger`, `MarketType.HK`, and `CodeType.stock` for the field default. For the post-cancel refresh, I take `MsgType.RealDeliver` as the member that now fetches the deliver records. I still need to look at the enum to confirm it carries the same request `DeliverList` did. Otherwise the deliver list would quietly stop refreshing after a cancel.

I could instead keep the old members in the library as obsolete aliases. The futures panel and the L2 components are already switching to the new names, though, and aliases would leave two spellings for the same value. So I only rename the references and change no logic. The `Where` filters, the column-5 cancel guard, the `btnTabTakeProfitStopLossList.Focused` check and the `PageSize = 10` before a cancel all stay exactly as they are. Some comments still mention 证券 and 未触发. They describe meaning, not identifiers, so they can stay.

One case needs care: the status check is a string comparison against `GetDescription()`. `ConvertTakeProfitStopLoss` probably fills `Status` from the same enum's description. If so, the comparison stays consistent even if the description text changed with the rename. If some other path writes `Status` as a literal, the cancel icon would stop appearing. I should search for that. The count in the flag-4 branch compares the enum directly, so it is unaffected.

I also need to check the rest of this file for leftover `CodeType.买`-style members or other `MarketType.HS` uses. Anything left over will show up as a compile error. Other panels that use the same enums probably need the same treatment, but the build will list them.

A test should first pin down that the project compiles. Then it should check the behaviour with a mix of stock and futures conditions. Only stock conditions should appear in this panel's table. The tab text should count only the untriggered ones, and so should `profitLossCount`. A cancel click on column 5 should reach `CancleOne` only for untriggered rows and only while the tab has focus. Cancelling an entrust should hit the HK market and refresh the cancel list, the real entrusts and the deliver data. The TOS subscription should go out once for the comma-joined held symbols, with the previous `tosSubscribeResult` handed back.